Every error-logging call passes a bare integer `1` as its severity. A reader cannot tell what level that means without digging into the logger. We want all Logger.WriteEntry calls in this driver, and elsewhere in the client, to state their severity by a readable name. The logged output should stay the same, so the calls become self-explanatory without changing behaviour.

In this driver class, each catch block hands the exception text to Logger.WriteEntry with the literal `1` as its second argument. That includes the path that returns false after logging. The number is presumably the critical severity, but nothing at the call site says so, and the same `1` appears across the Implements code, the pipe message handler and the application startup handlers. Rather than comment each call, I will refer to a named Level.Critical. Other files also carry bare numbers with a different meaning: GetVideoSurfaseFormat starts from `1`, which is really the Yv12 surface format. I will name that separately so the two kinds of `1` do not get mixed up.

The named value must keep the same underlying value of 1, or whatever WriteEntry accepts must map it identically. Otherwise log filtering changes quietly. I still need to check WriteEntry's signature and whether any remaining callers still pass raw integers. The message strings stay exactly as they are. A test should confirm that a call made with Level.Critical produces the same entry and severity as the old `1`.